When a player's health reaches zero, the full-screen red overlay is drawn from the per-frame health check rather than from the GUI pass, so it probably never appears and may log errors. Death handling also reruns every frame while health stays at zero. Both health components should show the red overlay reliably at zero health, handle death only once, and log nothing.

Health and FNAF2Health clamp healthPoints in a method other than OnGUI. When health is at or below zero, that method calls GUI.DrawTexture with redWindow and then calls Die, and it does this on every frame. GUI drawing only works inside OnGUI, so the overlay has to move there. OnGUI will draw redWindow whenever healthPoints is not above zero, before the label. I am keeping the zero clamp where it is but guarding the Die call with the existing dead flag, so death handling runs once. I could set a flag and draw from it, but checking healthPoints directly in OnGUI is simpler and matches the label that is already there.

In the office health test, both components need a real texture named "red". After a 0.1 step, two red draws should appear alongside the two "0" labels, and Debug.logs should stay empty. While I'm in these tests, the trigger case for Wait probably needs a first 0.02 step before input so startup runs. It should also expect a delay of 3 before "online" loads. I need to confirm that against the Wait script.